The map controller and the menu, info and trap code name the same building types in different ways. Some code goes through a name nested under the building info class, some through a separate enum with casts, and some uses a bare name. The project should have one shared set of building-type names that every file compares the table's integer building type against. Its values should follow the building table's own numbering, and the dig-map kinds that have no table row should also have names. Then tile opening, gem and team tiles, and soil neighbours behave the same everywhere, and the code builds from one definition.

Today the map controller checks a tile's building kind by comparing buildingInfo.BuildingType against names under BuildingInfo.BuildType. It does this in a few places. On opening, a Team tile shows the can't-open state and dialog 10010 and then returns. A Gem tile shows the gem-open dialog. The neighbour scans look for open Soil tiles, and for Soil or Soil_Guide tiles, so they can link the new tile to its parent map. The cooldown path sets cdTime to 0 when the tile holds a Gem building. Elsewhere the info panel and the trap bar compare against an eBuildType enum with an int cast. The map class already compares _bi.BuildingType with an unqualified BuildType.Heart.

That leaves three spellings for one idea, and nothing guarantees they hold the same numbers. The comparisons in all these files are against an int read from the building table, so the values have to match the table's numbering. The table numbering already lives in CompBuildingType. I want one definition that every caller uses, with no per-file casts or nesting.

I'll add a top-level static class, BuildType, whose members are int constants taken from CompBuildingType. Team is EternityStone and Gem is CostStone. The dig-map kinds (ChildMap, Soil, Soil_Guide, Furnace, Reserve, Altar) start at 100 because they have no table row. I chose int constants over another enum because BuildingType is an int. Constants compare directly with no cast at every call site, and several names can share one value. Heart and Defence share a value, Hatching and Monster_Warehouse share one, Storage and EnemeyDefence share one, and Mine and Produce share one. An enum could also hold aliases, but every comparison would need a cast. In this file the change is mechanical: each BuildingInfo.BuildType.X becomes BuildType.X, and the logic and order of the checks stay as they are. The info panel and trap bar move from eBuildType to BuildType. Their remaining (int) casts become redundant but harmless.

Edge cases matter here. Because of the aliases, any switch elsewhere that lists two names with the same value as separate case labels would stop compiling. Those switches still need a look. Soil at 101 and Soil_Guide at 102 must not overlap any value the table can produce, or a real building would be taken for soil in the neighbour scan. The table kinds here go no higher than 18, so starting at 100 leaves room. I also have to make sure nothing still treats Team or Gem as their old values if those differed from 7 and 8.

Other files move at the same time and should be checked. The info panel also switches from eResType to ResType, with Magic becoming Spring. The storage lookup in LocalValue for type 12 now matches ResType.Iron instead of ResType.Ore. The map class compares against GameState.Map where it used TGameState.Official. Any remaining reference to BuildingInfo.BuildType or eBuildType in files I haven't touched yet must be found and moved over. If the nested name is removed, the compiler will list them for me.

A test should confirm that Team equals 7 and Gem equals 8, matching CompBuildingType, and that the dig-map values are outside the table's range. On the controller, a Team tile should show dialog 10010 and not open. A Gem tile should show the gem dialog and get cdTime 0. An open Soil_Guide neighbour should be connected by the same path that handles Soil.